When a sales return document is saved, the reference number typed on the form is not stored with the document's header in the ledger master. The reference is lost after saving. It should be saved exactly as typed, including text with apostrophes such as "D'Souza 7", and it should still show on the form afterwards.

The save routine builds its update of the header by joining strings into mQuery. It writes the phone number, spercode, sperdesc, the amounts and the discounts, but never writes refno. Whatever the user types in the refno box is therefore thrown away. I add one more assignment next to sperdesc. I follow the same pattern used for the other free-text fields, doubling apostrophes with Replace. I do not strip them the way telno does, because a name like D'Souza has to survive. A proper parameterised query would be cleaner, but rewriting the whole statement is out of scope here, so I stay consistent with the code around it.

The test should type a refno that contains an apostrophe and then save. It should check that glmast holds refno='D''Souza 7' for the new voucher and that the form still shows the text afterwards. Building that test means driving the real form, so the test helpers probably need key presses routed through the focused control. The help picker also needs its find box focused, and Enter there must be marked handled.